When I pick a different font size for a text item, the preview does not update, and anything watching the text style's format never hears that it changed. Picking a font family updates it immediately. Font size should behave the same way, so the preview matches what I chose.

The SelectedFontSize setter stores the value and, when it isn't null, writes it into Item.TextStyle.Format.FontSize. It then raises only its own property notification. The comment spells out that this is deliberately unlike the font family path. Because Format is mutated in place, nothing fires a format-changed notification and the preview is never redrawn. That is why the size seems to have no effect until something else triggers a refresh. The fix is to mirror the font family handling: call Item.TextStyle.RaiseFormatPropertyChanged() after writing the size, then run Owner.RefreshPreview() with HandleFaulted(LogAspect.Tasks_BackgroundOperation) so a failed background refresh is logged rather than lost. The comment gets rewritten to match.

The format event fires only when the value is non-null, because that is the only case where the format actually changes. The preview refresh sits outside that check and still runs when the selection is cleared. That is harmless and, I think, consistent with the family setter, but it is worth confirming. The early return when SetProperty reports no change still prevents redundant refreshes. A test should check that setting a new size updates Format.FontSize, raises the format change, and asks the owner to refresh the preview. It should also check that setting the same size again does neither.